After a civilization is deleted, the Civilizations tabs still show its units, buildings, technologies, civics, leaders, art and sounds, but nothing is selected in the civilization list. Using those controls then, or pressing Delete a second time, errors out or may write into the XML. Every control on these tabs should do nothing while no civilization is selected: the remaining civilizations must save exactly as before and the list must stay as it is. Separately, editing the primary colour right after creating a new default player colour key should still save that colour.

Almost every handler on the Civilizations tabs starts from lbCivilizations.SelectedItem.ToString() and builds an XPath on CivilizationInfo[x:Type = ...]. That includes btnCivDelete_Click, cbxCivDefaultPlayerColorKey_SelectedIndexChanged, UpdateInitialCivics, UpdateAnarchyCivics and the free unit and free technology handlers. Those handlers only check that their own list has a selection, such as lbCivFreeUnits.SelectedIndex or lbCivFreeTechnologies.SelectedIndex. They never check that a civilization is selected. After btnCivDelete removes the current civilization, the list has no selection, but the detail controls still hold the deleted civilization's entries. Touching any of them reaches SelectedItem while it is null, and a second press of Delete does the same.

The fix is to make each handler return early when lbCivilizations.SelectedIndex is below zero. For the handlers that already test their own list, I add this check to the existing condition. UpdateInitialCivics, UpdateAnarchyCivics, btnCivDelete_Click and cbxCivDefaultPlayerColorKey_SelectedIndexChanged get a new guard at the top. One alternative is to clear or disable every detail control after a delete. That spreads state across many controls, and clearing the lists would itself raise SelectedIndexChanged events that need the same guard anyway. A guard in each handler covers user clicks and events raised from code, and it keeps working if some other path leaves the list empty.

The test has to be broad, because a single missed handler brings the fault back. Starting on Rome's unit tab, I select a unique unit so the detail controls are filled, delete Rome, record Egypt's saved XML, and press Delete again. Then, with no civilization selected, I go through the Civilizations tabs. On units I pick a special unit, add and remove unique and free units, and bump the free unit count. On art I change the player colour, art style and art define key. On cities I press add, which must open no dialog. On buildings and technologies I add and remove entries and toggle the checkboxes. Civics get a change to a religious and an economic civic. On leaders I add and remove a leader and toggle availability, and I finish with the two sounds. Egypt's saved XML must then match the snapshot, and lbCivilizations must contain only CIVILIZATION_EGYPT.

To do this, the session helper needs two things. It needs a way to switch tabs without selecting a civilization, so I split ShowTab out of SelectCivilization. It also needs a NoDialog helper that fails if a click opens any form, built from the same timer logic Answer uses. The city-add button especially needs this: a dialog left open would block the test.

Several handlers in that sequence are probably not among the ones I have guarded so far. These include the building, leader, city, art style, art define and sound handlers, and the unique-unit add and remove buttons, which live in other parts of the form class. Each still needs a look to confirm it checks lbCivilizations.SelectedIndex or otherwise leaves the XML alone. The test will tell me if one is missed. There is also a subtle case: cbxCivSpecialUnit and nudCivHowManyFreeUnits depend on lbCivUniqueUnits or lbCivFreeUnits still having a selection. That is why the test selects entries in those lists first, so the new guard is really the one stopping them.

Next to this, I extend the colour test. In it, I create a new default player colour key through frmNewName, then edit the primary colour to black and accept. The test asserts that COLOR_PLAYER_PURPLE's fRed is saved as 0.000. That pins down that the primary colour editor still writes to a colour value right after the key is created. Probably the new key starts out referring to that same primary colour.